When the oldest messages are trimmed from one chat group, the chat data object is released even if another chat group still lists it. That other group's view then holds a released message, which can corrupt or break its display. A trimmed message should be freed only once no other group still holds it.

The trimming loop in ChatDataMgr removes entries from the front of a group's list. For each non-null entry it calls DispatchReleaseChatData and then Release() on the ChatData right away. The same ChatData instance can probably sit in more than one group's list in _chatDataDic, for example a guild message that also shows in a combined channel. When that happens, trimming one group frees an object the other group still uses. I'll add a check that walks _chatDataDic, skips the current group type and null lists, and tests whether any other list contains the object. Release runs only if none does. The dispatch and the RemoveAt(0) stay as they are, so listeners still hear that the item left this group.

Reference counting on ChatData would be cleaner. But it would change every place that adds or releases chat data, and I'd need to confirm how Release behaves before relying on it. A containment scan is local to this code. The cost is a List.Contains per other group for each trimmed item, which is fine given trimming only removes a few old entries at a time. The last holder to trim the object is the one that releases it.

A test should put one ChatData into two groups and trim it from the first. It should still be live and present in the second. Trimming it from the second should then release it.